A SID/STAR wrapper exposes its enroute point only as a bare point. Callers cannot see the procedure-specific data attached to that point, such as altitude constraints and the point id. They need that point-level data directly from the wrapper, and existing consumers of the interface must keep working.

Today the wrapper's constructor stores whatever point it gets in an IPoint-typed EnroutePoint. ESIDSTAR.EnroutePoints is being changed to return ESIDSTARPoint values, and ESIDSTARPoint gains a Point accessor for its underlying IPoint. With that in place, the wrapper can carry the richer type too. I'll make the class property ESIDSTARPoint. I'll keep ISidStarWrapper unchanged and satisfy its IPoint EnroutePoint through an explicit interface implementation, so code that goes through the interface is unaffected. This assumes ESIDSTARPoint is itself an IPoint, which is worth confirming.

The constructor still takes a plain point. If it is already an ESIDSTARPoint I use it as is. A null stays null. Any other point gets wrapped in a new ESIDSTARPoint with a zero id, an empty altitude type and zero altitudes. That keeps callers that pass ordinary waypoints working, though their constraint data will be blank. Tests should cover all three constructor cases and check that the interface property returns the same object as the class property.